Several bank statement imports in this form are unreliable. After the "continue" button is clicked, the grid is read before the next page has loaded. Rows from the second parsing pass get amounts but no deposit/withdrawal type. A workbook with no tables crashes the import instead of giving a message. The bank grid can stay frozen after unwanted rows are deleted. When the account-number link can't be clicked, the import carries on anyway. I want each of these to either produce correct data or stop cleanly with a clear message, so users don't end up with silently wrong or missing transactions.

In the web flow, the code clicks `btn_continue.gif` and then, straight away, runs the script that dumps `XGridObj` into a table on `hd`. `hd` still refers to the document from before the click, and nothing waits for navigation. So the dump can run against the old page, or against a page that is only half loaded. I will use the same pattern used elsewhere in this file. After the click I wait briefly and call `Htmlhandle.WaitTillLoaded` on `QSR0101030_i.aspx` with a 10000 timeout. Then I pause again and re-read `hd` from `axWebBrowser1.Document` before running the script. I assign the result to `status`. Whether a timeout should abort the import still needs a look at how `status` is checked in the rest of the method.

The second parsing pass over the HTML table calls `SetItemDouble` for `noteMoney` and `o_bankmoney`, and the existing comment admits it never sets `datatype`. The first pass does set it. Rows from this path therefore reach `dw_bank` with no type, and anything that splits deposits from withdrawals will mishandle them. I will set `datatype` to "1" in the first `nmoney > 0` branch and to "2" in the second. I am assuming the first pass uses the same codes for the same columns, and I will confirm that against the first pass before finishing. I will also rewrite the comment so it no longer describes the old gap.

In the spreadsheet import path, `GetOleDbSchemaTable` feeds `dat.Rows[0]` with no check. If the provider returns null or no tables, that throws, and the temporary files are left behind. That contradicts the comment saying both files are deleted on every failure path. I will add an early exit for that case. It closes `oleDbConnection2`, deletes `inputFile` and `outputFile`, and shows a warning that the NH transaction history could not be read and the user should contact support. It then returns -1. I need to check that -1 is a failure code the callers already understand. Later in the same routine, after the loop that calls `DeleteRow`, I will call `dw_bank.SetRedrawOn()`. Redraw is probably switched off before that loop, and nothing turns it back on, so the grid may never repaint.

In the account-selection step, clicking the anchor that `GetAnchorByIText` finds for `strbankno` is wrapped in a try/catch. The catch only shows the exception and falls through, so the flow goes on with no account selected. The comment even says so. I will make the catch stop the import. It sets `ib_retrieve` to false, adds a line to `listBoxStatus` saying the import stopped because of an account-information problem, selects that line, and returns -2. Clearing `ib_retrieve` matters because it probably guards against starting a second retrieve while one is running. I will update the comment to match.

Tests should cover four things. After the continue click, the dump must run on the reloaded `QSR0101030_i.aspx` document and not the stale one. Rows from both branches of the second pass must carry `datatype` "1" or "2". An empty schema table must return -1, remove both temp files and not throw. An unmatched account number must return -2 with `ib_retrieve` false and the status message shown as the last list entry.